Two enemy behaviours are wrong today. When an enemy escapes, it is logged with the status "逃げた" and zero damage, as it should be. But it is also counted toward enemyBreakOnApp, as if the player had broken it. Separately, any owned weapon defeats any enemy and uses up one from the stock, even when the enemy is not weak to that weapon. An escape should not count as a break. A weapon should defeat only an enemy weak to it and use stock only then, so that the break counts and weapon use stay honest.

EnemyManager.OnDisappear takes an isBreak parameter whose default is true. Any caller that leaves it out, probably including the escape path, counts the disappearance as a break. The existing test even states this by asserting enemyBreakOnApp equals 1 after an escape. In EnemyTemplate.CheckWeakWeapon, the first weapon key from DM.WeaponNum found in the string is taken. The code then returns false only if that key is not in DM.WeaponNum. It never checks the enemy's weakWeapon array, so any owned weapon succeeds.

For the break count, I will flip the default of isBreak to false, so that only callers that mean a break count one. This is simpler than changing each escape call site. But every caller that relied on the default for a real defeat must now pass true explicitly, and I still need to go through them. For weapons, I will add a second guard: return false when the key is not in weakWeapon, using Array.IndexOf. An empty key still matches nothing. I should confirm that weakWeapon is never null at that point, because Array.IndexOf throws on null. Where weakWeapon is filled from column 8 of the enemy table also needs a look.

In the tests, I will rename the escape test and assert that enemyBreakOnApp is 0 and that "[sound] SE 5" is not logged. A new test sets column 8 to "Touch" for every enemy row and gives one broom1. Through reflection, it checks two cases. When the enemy is not weak to broom1, the call returns false, the enemy stays, and the stock stays at 1. After weakWeapon is set to broom1, the call returns true, the enemy disappears, and the stock drops to 0.